The SecondChance pages' shared base class imports the entire legacy controls namespace just to use one legacy progress bar. That import probably makes short type names clash with other controls in scope. The page should keep using the legacy three-step progress view, resolved unambiguously, without bringing the rest of the legacy namespace into the file.

The base page declares a static SecondChanceProgressView typed as LegacyStepsProgressView. Every page build replaces it with a new instance and fixes it at three steps through SetNumberSteps. That type name resolves only because the file imports MAUIPrototype.Controls.LegacyControls alongside MAUIPrototype.Controls. The legacy namespace probably contains names that collide with newer controls in MAUIPrototype.Controls, which makes references in this file ambiguous or risks resolving them to the wrong type. I could alias the one type with a using alias. But the only legacy type this file needs appears in exactly two places: the property declaration and its construction. So I'll drop the namespace import and qualify those two places as Controls.LegacyControls.LegacyStepsProgressView. Since the file sits inside MAUIPrototype.Pages.SecondChancePages, the partial qualifier resolves through the enclosing MAUIPrototype namespace.

Behaviour shouldn't change: it's the same type, the same static sharing, and still three steps. I still need to check whether other identifiers in this file or its subclasses relied on the removed import, because they would now fail to compile. A build is the real test. Beyond that, a check that the progress view is still the legacy type with three steps is enough.